The hero appointment tests read the dialog's and slots' private fields by reflection. Any rename or refactor of those fields breaks the tests even when the screen looks the same. I want the tests to check what the player actually sees in each prefab: the named child widgets, their text and colour, and whether they are shown.

While doing that, a few other gaps need closing:
- The star-benefit wording now reads "1-star" rather than "1 Stars".
- A failed appointment should be judged by what the screen shows.
- There is no test for a hero that belongs to no set.
- There is no test that a set tier is lost when a member is dismissed.

Today every assertion goes through a generic helper that calls GetField with NonPublic and Instance binding flags and casts the result. That couples each test to the private member names of HeroPositionAssignDlg, HeroPositionAssignSlot, ParliamentHeroStar, ParliamentHeroItem and ParliamentHeroCard. It also lets a test pass on a field nobody ever renders. Checks like "is this button shown" become a chain of field lookups plus gameObject.activeSelf, which reads poorly and repeats everywhere.

My plan is to resolve widgets through the owner's transform with FindChild(name), then take the component or the child's activeSelf. This fits because the prefab children carry the same names the fields use: "_heroNameText", "_assignButton", "_newMark" and so on. That way the names in the assertions stay the same, and the tests stop depending on how the script stores its references. FindChild matches a direct child name or a path, not a deep search, so I still need to check that each of these nodes sits directly under its owner in the prefab. If one is nested deeper, the lookup needs a path. The helpers take Component instead of object, so Label narrows to Component too. The System.Reflection import goes away. I'll add a small visibility helper so the many activeSelf checks read as one call.

Some expected strings change too. The star-benefit rows and the set-tier rows now read "1-star Troop Defense +2%" and "2 x 1-star: Troop Attack +5%" instead of the "Stars" form. The same applies to the second-slot check ("1-star", "2-star", "3-star"). Nothing else in code changes with this, so the wording must come from the localisation data, and that should be confirmed before I update the expectations.

The failed-appoint test currently asserts that the assign button label is still "Replace" and that the DB card is still unassigned. Neither proves the player saw a failure. The label would say "Replace" anyway, and the DB check looks at internals. I'd rather assert that the "Lancelot appointed" toast did not appear and that the portrait's new mark is still showing, because that mark is cleared on a successful appoint. One edge case: the toast check compares against leftover text, so each test must start with a fresh UIManager state. That probably holds, but it needs a look.

For new coverage, I'll add a fourth legend id for a hero placed on post 2 that belongs to no set. Opening that post should show the base panel and hide the set panel, and the set table should have no rows. Its config entry needs to exist, with no set group, for the test to mean anything.

The set-tier test currently starts Gawain unappointed and flips several cards at once, so it never shows a tier being lost. I'll start all three appointed, with Percival at 2 stars. Tier 0 is active and tier 1 is not. Raising Percival to 3 stars activates tier 1, and dismissing Gawain deactivates it again. That pins down both requirements of a tier, enough appointed members and enough stars, in both directions.